When producing the render image fails, the control keeps the forced logo setting instead of the caller's original value, and the selection cleared for the render is not brought back. A failed save should leave the control exactly as before.

The method remembers the caller's `_usePrireNorLogo`, then forces it on only for `ApplicationType.ModelerOnLine` and off otherwise. The comment says the value comes back from `oldValUsePrireNorLogo` once the save completes. That only happens on the normal path. If anything throws, the catch just calls `SetRender(oldRenderList)`. The logo flag stays forced, and the selection probably stays changed too. The saved value is declared inside the try, so the catch cannot reach it.

I move the declaration above the try so the catch can restore the flag, and I call `RestoreSelection()` there as well. I keep this in the catch rather than moving it to the existing finally, because the success path already restores state at its own point and I don't want to restore twice or change that order. I still need to check that `RestoreSelection` is harmless if the failure happens before the selection was changed. A test should force an exception during rendering and then check that the logo flag, the selection and the render list match their values from before the call, and that the result is null.